The test suites are tied to a JOBS.md numbering. Test names in the shop tests carry prefixes like Job5_ and Job17_, and the class summaries say things like "jobs 5-8 and 17 of JOBS.md". The play, sandbox and boot/home suites do the same. That numbering is an outside index that readers have to look up, and it goes stale whenever the job list is renumbered or dropped. I want the tests and their summaries to describe what they check in plain words, with no reference to job numbers or to JOBS.md.

In ShopTests, the class summary says it covers the shop (scene 2), level selection (6) and game over (5), "jobs 5-8 and 17 of JOBS.md". Each [Fact] method name starts with a JobN_ prefix, for example Job5_BrowseWeapons_OneAtATimeWrappingBothWays_TextsFollowTheTag and Job17_GameOverShowsScoreAndSavesCoins_PlayAgainHomeAndEscapeLeave. The part after the prefix already says what the test checks, so the number adds nothing a reader can use without opening another document. It is also a link that breaks silently if that list changes.

I'm dropping the reference entirely rather than updating the numbers or adding a mapping table. Keeping it would leave the same maintenance burden in place. The descriptive remainder of each name stays as it is, so nothing about what is asserted changes. I keep the rest of the summary, including the showcase-order note (4SmallGun01 at 500 up through 1AssaultRifle06 at index 23), because it describes the data the tests depend on.

The edit has to be consistent across suites, or the convention stays half-alive. BootHomeTests' summary mentions jobs 1-4, 18 and 19. SandboxTests names jobs 20, 21, 22 and 23 in its summary and method names. PlayTests names jobs 9-16 and 22 in its summary and prefixes. Job22 appears twice, once in PlayTests and once in SandboxTests, which is another sign the numbers were not a reliable key. After renaming, I should check that no two methods in the same class end up with the same name. The sandbox ray-gun test and the play-level props test sit in different classes, so they don't collide. I should also look for anything that filters tests by these names, such as scripts or CI filters on "Job", and update it. That still needs a look.

There is no behaviour to pin down, because the test bodies are untouched. The check is that the suite builds and that the same number of facts are discovered and pass as before. The only difference should be their names, so any runner output or dashboard keyed on the old names will show new entries.